The ghost-update event's serialize and deserialize code uses terse local names such as gho, newGho and remGho. They are hard to read and don't say what each variable holds. Please rename these locals to descriptive names so the add and remove paths read clearly. Keep the wire format and the runtime behaviour exactly as they are today.

In the write path, the code writes the count of ghostedObjectsAdded. It then serializes each entry through a loop variable called gho. Next it writes the count of ghostedObjectsRemoved and writes only each entry's Id, again through gho. In the read path, added objects come back from world.UpdateWorldObject into newGho and are cast to IGhostObject. Removed objects come from world.DeghostWorldObject into remGho. A null result is skipped, and anything else is cast and added to the removed list. The abbreviations make a reader decode "gho" and "rem", and the same short name does duty for two different collections.

I'll name the loop variable ghostObject in both write loops, and use addedObject and removedObject in the read loops. That pairs them with ghostedObjectsAdded and ghostedObjectsRemoved. I'm not restructuring anything else, and the existing comments still fit. The null check, the casts, the write order and the byte layout stay as they are, so a serialize-then-deserialize round trip should behave as before. The names are locals only, so no other code is affected. The existing tests should pass unchanged, and a round-trip test that covers both lists, including a null result from DeghostWorldObject, is enough to confirm nothing moved.